The lance running attack in HumanNormalLanceState is hard to follow because its local variables have vague or misleading names. The same name `stageObjectBase` means a single ally in one method, a single hit target in another, and the whole array of hit objects in `OnRunningUpdate`. Other locals are just called `array`, `enumerable` and `current`, and the weapon-level helpers copy their parameter into `weaponLevel2` for no reason. Please give these names that say what they hold and drop the pointless copies, so the hit and rebound logic can be read and changed with confidence. Behaviour must stay exactly the same.

`OnRunningUpdate` does a swept sphere cast from the owner's previous position along the movement delta and collects the live `StageObjectBase` components it hits. If none of them shares the owner's `PlayerType`, it adds whatever intersects the current sphere. It then filters out the same-team objects, passes everything to `ProcessHitWithEnemies` and the same-team subset to `ProcessHitWithAllies`, replaces `_lastHitObjects` with the full set, and adds the non-allies to the camera targets. The logic is sound. The trouble is that the array is called `stageObjectBase` and the ally subset is called `array`, so a reader has to trace every use to tell which collection is which.

The other methods repeat the problem. In `ProcessHitWithAllies` the first ally is `stageObjectBase`. In `ProcessHitWithEnemies` the result of `Except` is `enumerable` and the loop variable is `current`. Inside that loop, `current` is copied into another local named `stageObjectBase` just to run the `CharacterBase` and `StageGimmickBase` type checks, while the effect calls at the bottom of the loop still use `current`. That gives two names for one object in the same scope. Separately, `GetRunningInitialSpeed`, `GetRunningMaxDistance` and `GetTrailEffectID` each copy `weaponLevel` into `weaponLevel2` and never reassign it.

I am doing only renames and dropping the redundant copies. I will use `hitObjects` and `hitAllies` in `OnRunningUpdate`, which matches the parameter names `ProcessHitWithEnemies` already declares. The other names are `ally` for the first hit ally, `hitEnemies` for the `Except` result, and `hitObject` as the loop variable. With the extra local gone, the type checks and the effect positions use `hitObject` directly.

The casts in those type checks could become C# pattern matching, such as `hitObject is CharacterBase enemy`, and the Linq query syntax could be tidied up. I am deliberately leaving both alone. Mixing structural edits into a rename makes the change harder to check as behaviour-neutral, and whether pattern matching is available depends on the project's language version, which I would need to confirm.

I checked the semantics I might accidentally alter. Dropping `weaponLevel2` is harmless because it is a plain copy of an enum parameter that is never written to. Dropping the inner `stageObjectBase` in the enemy loop is also harmless, since it only ever held `current`. In `OnRunningUpdate`, the lambda `c => c.PlayerType == Owner.PlayerType` and the query over `h` keep their own parameter names, so renaming the array cannot make them capture something different. The reassignment of the array through `Union(...).ToArray()` still has to happen before the ally filter, and it does. The new names do not clash with fields. `ComboCounter` is a property on the state, and the local `cc` stays as it is. `_lastHitObjects` and `_cameraTargets` are fields with distinct names. The comments about call order and the `_lastHitObjects` replacement still hold word for word, because the order of calls is unchanged.

No other file should need changes, because every renamed identifier is a local or a private method's local, and no signatures change. Verification is mostly compilation plus confirming that behaviour is identical. Any existing coverage of the lance should still show the following: enemies in the cast take damage once per contact and are skipped while they remain in `_lastHitObjects`, gimmicks go through `DamageWithAttack`, and an ally ahead of the owner triggers a rebound whose `HitCharaId` is that ally's `Id`. The three weapon-level helpers should still return 34, 27.5 and 23 for speed, 55, 37 and 29 for distance, and the Level3, Level2 and Level1 trails for High, Middle and any other level.